Refreshing the node list crashes, or aborts partway, when a node has no files that count toward its last-modified date. That happens when a node has no files at all, or when every file is an uninstaller (name starting with "unins") or has an ignored extension. The last-modified value is recomputed in several places: initial load, reload, and a later refresh that also builds a dictionary. Any one of these can fail for such a node. A node with no qualifying files should keep its current last-modified value, and the refresh should carry on normally.

In each loop over Nodes, the code filters a node's Files. It drops names starting with "unins" and locations ending in any of IgnoredExtensions. It maps the rest to the FileInfo LastWriteTime and calls Max(). LastWriteTime is a non-nullable DateTime, so Max() on an empty sequence throws InvalidOperationException rather than returning a default. One node with nothing left after filtering is enough to break the whole pass. Some of these loops sit inside try blocks with a catch (Exception e), so the exception probably gets swallowed or reported there. Either way, the nodes after the failing one never get their LastModified updated, and in the last spot the dictionary built afterwards is skipped too.

The smallest fix is to feed Max() a fallback value when the sequence is empty. Passing the node's own current LastModified means an empty node keeps whatever it had: the default DateTime if never set, or the earlier value on a refresh. I could wrap each line in a guard with Any(), but that enumerates twice and calls FileInfo more. I could also project to DateTime? so Max() returns null, but LastModified seems to be a plain DateTime, so that would need a type change. The fallback should not change the result when real files exist. Even when the old value is later than every file's time, Max only takes it for an empty sequence. The same expression appears in four places, so all four have to change together. A shared helper would be cleaner, but I'll keep the edit local.

A test should cover a node with no files, and a node whose only files are an "unins" executable and an ignored extension. Each should keep its prior LastModified without throwing. Nodes after it in the list should still get updated values, and a normal node should still get the latest qualifying write time.